The canvas text tests contain their own helpers for pressing a ribbon control by tooltip, switching ribbon tabs, and picking an item from a ribbon menu. A new suite of job tests needs to drive the editor window the same way, through real mouse clicks and keys. Copying the helpers into every test class would make the copies drift apart. The tests should share a single way of driving the UI so that behaviour stays consistent across suites.

Today the helper class inside CanvasTextTests has, besides its key methods, three click methods: Press, Tab and Menu. Each one finds a control in the window's visual tree. Press matches on the ToolTip text, Tab matches a RadioButton whose Tag is the name, and Menu picks a MenuItem from the button's MenuFlyout by its header. Each then translates the control's centre into window coordinates, sends MouseDown and MouseUp with the left button, and runs the dispatcher's jobs. That click sequence is repeated three times. The new JobTests need the same operations, plus choosing an entry in a ComboBox and clicking a button by its text. So I am moving the logic into a shared static Ui class of extension methods on Window, built around a single Click helper.

Here I keep the existing Press, Tab and Menu as one-line forwards to W.Press, W.Tab and W.Menu. That way the existing tests stay as they are. The behaviour has to match exactly. Press still returns the control it clicked. The lookup still uses First, so if no control matches, the test still fails with an exception rather than doing nothing. The dispatcher still runs after every click. Menu still opens the flyout before it looks for the item, because Press clicks the button first. For a check, the existing CanvasTextTests should pass unchanged, which shows the forwarding reproduces the old clicks. The new JobTests then exercise the shared helpers on their own.